The Friends screen has two bugs. When a friend slot comes back empty ("..."), the stored flag for that slot keeps its old value, so a removed friend still seems to occupy it. Also, tapping TrueGame without enough gold should always show the "not enough money" notice. But if the player has opened and closed a friend status panel, the notice never appears. Both should reflect the current state every time.

When the friend data loads, I read F1 through F5 and set the PlayerPrefs ints "F1".."F5" to the slot number only when the value differs from "...". An empty slot leaves whatever was stored before. After a friend is removed, the flag stays set while "Fr1".."Fr5" hold "...", and code that checks the flags probably shows a phantom friend. Giving each slot an else branch that writes 0 makes every load overwrite all five flags. I prefer that to clearing keys elsewhere, because this load is the one place that knows the full list.

In the TrueGame branch for low gold, I find NotMony with GameObject.Find and enable its MeshRenderer. GameObject.Find only returns active objects. Once the panel has been deactivated, which probably happens on the BackFriend path, the lookup returns null and the GetComponent call on it throws a NullReferenceException. I'll use a held NotMony reference instead, call SetActive(true), and then enable the renderer. I need to confirm that the reference exists and is assigned in this class.

A test should tap TrueGame with low gold, open "Status1 (1)", tap BackFriend, and check that NotMony is inactive. Tapping TrueGame again must leave it active with its renderer enabled. For the slots, a test should check that a slot reading "..." ends up with its flag at 0.